Progress and error reporting is reached under two names, CommandProgress and ProgressIndicator. The identify flow even reports one failure through both of them back to back. Readers can't tell whether these are two mechanisms or one, and new code picks either at random. All device-read, format and name-read paths should report progress, actions and errors through ProgressIndicator alone, so there is one consistent entry point, with the same messages and percentages as today.

In this form, the name-read thread, the Progress path, the "Device is busy" guard in front of threadFormat, and the name-read completion all call CommandProgress.HandleProgress and CommandProgress.HandleError. The InvokeRequired marshalling builds CommandProgress.ProgressCallback and CommandProgress.StringCallback delegates. Elsewhere ProgressIndicator.HandleError is already called directly, right after a CommandProgress.HandleError in the identify code. So the ProgressIndicator name already has callers, and the split is inconsistency rather than a real difference in behaviour. I'll move every call site to ProgressIndicator. That includes the delegate types used in Invoke, which ProgressIndicator needs to expose with the same signatures. Keeping CommandProgress as a forwarding alias would just keep both names alive.

The message strings, the 100 and 0 progress values and the (int)percent cast stay exactly as they are. Only the receiver changes. I'll leave the local handler names CommandProgress_OnProgressCallback and CommandProgress_OnErrorCallback alone, since renaming them means touching event wiring I'd rather not disturb here. The other views, covering connectivity, light configuration, test results and identify, need the same swap. Afterwards I still need to search the solution for leftover CommandProgress references, including event subscriptions. A quick check should confirm that progress, DescribeAction text and error messages still reach the UI from the worker threads.